Line arrays and stacks can't be sent a speaker tuning the way other speaker containers can. The tuning workflow has nothing to ask them for. It can't get their line array calculator data (EQ, delay, gain and polarity per circuit), their rear-firing or monitor state, their box counts by model and position, or their generic-speaker presets. It can't load or push that data to the amplifiers. It also can't restore the imported data. Arrays need to answer all of this so their tuning reaches the amplifiers and matches what was designed or imported.

Today CircuitableGriddedNodeCollection is a GriddedNodeCollection that also implements IHaveICircuits. It keeps a list of rear-firing items that can be added to and removed from, and knows its aliased arrays. GetLinkedArrays hands back AliasedArraysPlusSelf or AliasedArrays directly as an IEnumerable. Nothing on the class lets the tuning-send side treat an array as a target. There is no view of its LAC data, no way to cache what the amplifiers hold, no way to push data out, and no way to ask per-position questions about the grid. So the array must implement ISendSpeakerTuning, the contract the tuning code works against. TuningData's new UpdateSpeakerInfo already takes one of those and reads its Cardioid.

Most of the work belongs in collaborators that already own it. The LAC state goes in an ArrayDataHelper built from TuningData. I make it lazily on first use, so arrays that never take part in a send don't build one. CacheData, ClearCacheData, CircuitsWithLacEQs, HasDelayOrGainSettings, CanPreserveDelayData and DeviceChannelMapping all delegate to it. OriginalLacDataHelper is a plain settable property holding the imported or designed data. PopulateLacData fills from that original while the tuning hasn't been sent. Once it has, or when there is no original, it reads the amplifiers via CacheData with bypass off. RestoreLACData clears and refills from the original. How FillImportDataHelperFrom behaves when the original is null still needs a look. I'd rather reuse SpeakerArrayHelpers for the generic speaker, the model list, the small-box check and the new rack templates than copy that logic into the array. The rack templates go through with a null second argument. Cardioid reads straight from TuningData.

SendGenericSpeakerSettings does nothing unless the array is a generic speaker. For each bandpass it loads a preset only when the associated bandpass is an IChannelData, since that gives the device key and channel number. Unlinked bands are skipped quietly. PushAllLACDataToAmps walks every circuit and lets the helper push whatever it holds for each.

The column-counting methods have edge cases that must be exact. ColumnItems walks rows 0 up to GetRowCount(column) and drops empty positions. NumSpeakersOnSameCircuitInColumn returns 0 when the position is empty or its box is on no circuit. Otherwise it counts the column's boxes on that circuit, including the box itself. The circuit lookup goes through a bandpass whose ParentContainer is the item. NumSameSpeakerModel and NumSameSpeakerModelAndOrientation exclude the box itself and match on ProductName. The latter also matches on membership in the rear-firing list. Non-Node positions give 0. SpeakerCount compares a SpeakerModel built from each node's ProductName against the target with Equals. HasRearFiringSpeakers is true when the rear-firing list has any items. IsMonitor is a plain settable flag.

GetLinkedArrays becomes a List. That is probably what the interface and its callers want: a materialized snapshot that can be counted and indexed, and that doesn't shift if aliases change while someone is iterating. Every caller of GetLinkedArrays needs checking. The ones that only enumerate should still compile. Any that relied on laziness should be considered. One more thing to check is the cached helper: it is built from TuningData once, so if TuningData is ever replaced the helper would go stale.

Tests should pin down the column counts on a column with mixed models, a rear-firing box, an empty row and an unwired box. The "includes itself" versus "excludes itself" difference should be asserted explicitly. PopulateLacData needs both branches covered, and RestoreLACData should bring back the original data after a cache. GetLinkedArrays should return a list with and without self. SendGenericSpeakerSettings should be a no-op for a non-generic array.